MetadataProvider opens a WCF channel to the data access server for every call and never closes it. Each lookup, such as database names, schema and table names or a table's metadata, leaves a connection behind, and GetMetaTable leaves one open for every configured server. A long-running client slowly piles up open channels. Every channel the provider opens should be closed once its call returns. A channel that has faulted should still be released. A test should prove this against a running host.

Today each public method in MetadataProvider calls CreateProxy() or CreateProxies() and invokes the operation directly on what comes back, for example CreateProxy().GetDatabases(...). Nothing ever closes the proxy. Because the channels come from a ChannelFactory, each proxy is an ICommunicationObject that stays open until it is closed or aborted. GetMetaTable asks every server in turn and keeps only the last answer, so the others stay open too.

I want one small helper that runs a single call and closes the proxy in a finally block. It has to call Abort instead of Close when the channel is Faulted, because Close throws on a faulted channel and would hide the real error. Adding a using block at each call site would not work: the proxy type is the service interface, not IDisposable, and disposing a faulted channel also throws. In GetMetaTable each proxy has to be closed inside the Select, as it is used. Closing them all after .Last() would leave them open if an earlier call throws. The data-access class that inherits these helpers needs the same treatment for its Databases property. QueryObjects is harder because its reply is streamed, so its channel must stay open until the XML reader is done with it.

For the test I will write a factory that yields two fresh channels to the local host, records each one, and then drives GetDatabaseNames and GetMetaTable. The expected count of three assumes the single-proxy path enumerates only the first server, which I should confirm in CreateProxy. All recorded channels must end up in the Closed state.